Several local variables in the taxonomy classification code have names that misdescribe what they hold, and a few are misspelled. One variable holds the median of the sorted cluster sizes but is called `mean`. Another holds a sentence's dependency terms but has a generic list name. Others carry typos such as "cahr" and "chealicters". Anyone reading the cluster filtering or the keyphrase similarity code can easily misread what the threshold is. The goal is names that say what each value is, with the program's behaviour left exactly as it is now.

In this file the topic-extraction routine sorts `len_freq` and takes its middle element. When the length is even, it averages the two middle elements with integer division. It then keeps every cluster whose tab-split word count is at least that value. The variable holding the value is named `mean`, but the code and the comment next to it both describe it as the median cluster size. A reader who sees `words.Length >= mean` may think the cut is against the arithmetic average. That is the naming problem I most want to fix.

The other names in the file have smaller problems of the same kind. `Sentence_List` holds the result of `NLP_Fn.Dependency_Parser(Sentence)`, so it is really the sentence's dependency list, and `Sentence_Dependency_List` says so. In the keyphrase similarity method, `sent_without_cahr` is a misspelling of "char". It holds the keyphrases with '#' replaced by spaces, which then go to `Cosine_Similarity_Score`. In the pattern step, `str_rem_chealicters` accumulates letters, digits, underscores and spaces, plus a " Z " marker for each listed punctuation character, before it is passed to `Sentence_Lemmantizer`. I will call it `str_rem_characters`.

I am only renaming. I could also rewrite the median computation or change the string concatenation loop, but doing that in the same change would mix a behaviour change into a readability cleanup and make review harder. The integer-division median, the `>=` comparison, the `Length > 4` guard on keyphrases and the punctuation set all stay exactly as they are. I also leave the misspelled `Depedency_arrList_array_Given_Sentences` alone for now. It is not a local, and its uses elsewhere in the file would need checking before I rename it.

Each of these is a local variable, so its scope is one method body. I have to catch every occurrence inside each method: the declaration, each assignment in both median branches, the comparison, and the later uses. A missed one will fail to compile because the old name no longer exists, so the compiler is my safety net. I do need to make sure the new names do not shadow or clash with anything else declared in those methods. `median` is new there and should be fine, but I will check. The even-length branch declares its own `index_cal`, which this rename does not touch.

The same cleanup applies to a few other files in the project. The cosine similarity routine's `List_WordPairs` really holds single distinct tokens, and so does the entropy code's `list_wordpairs`. `Return_Dictionary` in `Read_File_to_List` is a `List<string>`. The character-cleaning loops in the parsing and lemmatizer helpers call their buffer `pattern` even though it is cleaned text. I will rename those in the same spirit, so the project reads consistently and the comments that mention the old names are updated with them.

For testing, the point is that nothing observable changes. A regression check should run the topic extraction on a fixed input and confirm the same clusters survive the median cut. The comment's example fits this: with sizes 2, 3, 5, 8 the threshold is 4, so only 5 and 8 are kept. An input with no clusters should give a threshold of 0 and add nothing. The keyphrase similarity score should be identical for a '#'-joined phrase string, and so should the lemmatized output for a sentence containing punctuation such as "a/b" or hyphens.